Several test classes each define their own copies of the same helpers: the player transform, the human agent, the level loader, and a check for whether a UI object is visible. These copies are near-identical and differ slightly from one class to another. Tests should share one definition of each helper, so they behave the same everywhere and new tests don't have to redefine them.

Today ScriptTests declares private static Loader, Player, Agent and Shown. LevelTests, ZombieTests, WeaponTests and MenuTests carry their own versions. The copies drift. WeaponTests gets Agent from Camera.main, while ScriptTests finds it at "Player/Camera". MenuTests' Shown calls activeInHierarchy directly and would throw on a missing object, while ScriptTests' version returns false. Every subclass already derives from GameTest, which has a protected static Find. So I'm moving Player, Agent, Loader and the null-tolerant Shown up there as protected static members, and deleting the local copies.

ShopTests is the awkward case. Its Shown prefixes the Store path, and keeping that name would hide the base member and confuse readers, so I rename it StoreShown there. ScriptTests keeps Text, Mixer, Place and Near. Place still uses Player and should compile against the base property. The existing tests should pass unchanged. I also want to check that MenuTests now tolerates missing paths, and that WeaponTests still resolves the same Agent through "Player/Camera".